When the order screen opens the shipping quote with its own package size already filled in, loading the order overwrites those boxes with the order's saved length, width, height and weight. It also resets the pounds box to zero. The quote should keep any size or weight the opener has supplied and use the order's saved package only to fill the boxes that are still empty.

Right now, in loadOrder, when the order info carries a "shipping" object, the code assigns lenTxt, wTxt and hTxt straight from its length, width and height. It then sets lbTxt to "0" and puts the saved weight into ozTxt, because the order keeps its weight in ounces. After that it calls getQuote. This runs with no check on what the boxes already hold. So if the order screen hands in a size or weight first, that value gets clobbered, and the quote is priced on the stored package rather than the one the user meant. The fix is to make each dimension assignment conditional on its box being empty after trimming, so whitespace-only boxes count as empty.

Weight needs care. Pounds and ounces add up, so I treat them as one field. I fill ozTxt from the order only when both lbTxt and ozTxt are blank, and I stop forcing lbTxt to "0". Otherwise an opener that gave, say, only pounds would end up with the saved ounces added on top. When only ozTxt is filled, lbTxt now stays blank, so I should check that getQuote treats an empty pounds box as zero. I'll also update the class summary and the in-code comment to say that the order fills only the empty boxes.

A test should cover three cases. With all boxes empty, every box fills from the order. With a length supplied, that length is kept. With pounds supplied but ounces empty, the order's weight is not applied.